In the scroll controller's per-frame update, the local that holds the content's vertical scroll position is called `temp`. That name says nothing about what it holds. The same value runs through the row-wrapping loops, the start and end limits with and without spring, and the final write back to the content's anchored position, so readers keep having to trace it back to where it is assigned. Please give it a name that says it is the vertical scroll position. Scrolling, wrapping, clamping and spring behaviour must stay exactly as they are.

Right now the update copies `rectTransform.anchoredPosition.y` into a float called `temp` and then works on that copy. In the wrapping step it moves the value by `_height` while stepping `_index` down or up, with the direction depending on `_isReverse`, and the loops stop at 0 and `_maxIndex`. After that it checks the start limit: past it, a spring branch runs when `_isSpring` is true, and otherwise the value snaps to 0. The end limit is built from `_viewPort.rect.height`, `rectTransform.rect.height` and `_extraArea`, with its sign depending on `_isReverse`. A further branch clamps the value to 0. At the end the value goes back out as `new Vector2(0, temp)`, and rows are rebound only when `_index` differs from `_applyIndex`.

Nothing is wrong with how this behaves. The problem is only that `temp` hides what the value means. It is not scratch storage. It is the scroll offset itself, adjusted in several stages and then committed. Anyone reading the clamping conditions has to remember that `temp` is the y position before they can check the comparisons against viewport and content heights. I'll rename it `scrollPosY`. That matches the field it is read from and the axis it is written back to.

I thought about dropping the local and reading and writing `rectTransform.anchoredPosition` directly. That would mean assigning the position on every wrap step and clamp, because `anchoredPosition` is a struct property, and it would change how often the transform is touched. I also considered splitting wrapping and clamping into helper methods. That might help later, but it goes beyond what's needed here. A plain rename keeps the logic, the branch order and the single final assignment exactly as they are.

The main risk is a missed use. The local appears in both wrapping directions, in both start-limit checks, in both end-limit checks and their non-spring snaps, in the last pair of clamps to 0, and in the final `Vector2`. If I miss one, the compiler will flag it, since `temp` will no longer exist. I still need to confirm that the class has no field or property already called `scrollPosY`, so the new local doesn't shadow anything. I also want to check the spring branches. Their bodies are not part of this rename, so they should not read or write this local. If they did, the rename would have to cover them too.

Nothing else should need to change. The variable is local to this method, so no callers, serialized fields or inspector values are affected. I'll keep the existing comments. The wrapping comment still describes the arithmetic correctly, and it reads more clearly once the value has a meaningful name.

A test should show the behaviour is unchanged. The wrapping comment gives the case to use: with a row height of 200, a y of 450 and index 3, one frame should leave y at 50 and index 5, with the intermediate step at y 250 and index 4. I'd also cover the start limit with `_isSpring` false, where the position should snap to 0, and the end limit without spring, where it should clamp to the height and `_extraArea` expression. Each of these should be checked in both `_isReverse` states, and the resulting anchored position and index should match what the code produces today.